The column-set lookup, which resolves the visible columns for an entity from 'PidColumnSets.xml', is hard to follow because its local variables have cryptic names. Holders like "ent", "enent", "cs" and "csEntity" make it unclear which value is the list of matching entities, which is the chosen entity, which is the list of matching column sets and which is the chosen set. I want the names to say what each value holds, so the lookup and its fallback logic can be reviewed and maintained safely. Behaviour must not change: the same lookups, fallback, errors and log messages.

The method first filters CSEntities by entityName and requires exactly one match. It then takes that entity and checks that it has ColumnSets. Next it filters those sets by csName. For T_PlantItem only, it falls back to a set named "base", compared case-insensitively. It then requires exactly one set, checks CSAttributes, and iterates the attributes. Each step has its own local, but the names blur together. "ent" is an array of entities, while "enent" is a single entity. "cs" is an array of column sets, while "csEntity" is a single column set, not an entity at all. Anyone reading the fallback or the exactly-one check has to trace back to tell a collection from a chosen element.

The cause is naming only. Nothing is functionally wrong with the lookup itself. So the fix is to rename the locals so the plural holds the filtered array and the singular holds the chosen item. The new names are entities and entity, and columnSets and columnSet. This mirrors the domain words already used in the comments and error texts ("column set", "object"), which keeps code and messages aligned. I considered restructuring instead, for example pulling the lookup into a helper or replacing the ToArray/First pairs with Single-style calls. I decided against it here. That would change which exceptions surface and their wording, and the user-facing Russian messages and the log text must stay exactly as they are.

Edge cases matter only as things I must not disturb. These include the reassignment of the column-set array in the T_PlantItem fallback, the guard that rejects both zero and duplicate set names, the null checks on ColumnSets and CSAttributes, and the error call that interpolates the set's Name. Every use of the old names has to move to the new ones. That includes the Name argument passed to Logger.Error and the interpolated exception text, or the build breaks. The conditions, operators and string literals stay character-for-character the same.

Nothing outside this method refers to these locals, so no other code depends on the rename. It probably fits a wider tidy-up in the same namespace. In the drawing-conversion code nearby, a trailing bare return at the end of a method is dropped, and the SVG output path is declared where it is computed rather than as null up front. Those are separate, equally behaviour-neutral edits.

Tests should pin down that behaviour is unchanged:
- A unique entity with a matching set yields its displayed attributes.
- A missing entity throws.
- An entity without column sets throws.
- T_PlantItem with no matching set falls back to one named "Base" in any letter case, while another entity in the same situation throws.
- Duplicate set names throw.
- A set with null CSAttributes throws with the set's name in the message.